The helpers that store and free a managed layout behind a GcHandleRef go by several different names across the Module1 partial files. Some native fields are also read as plain ints when they actually hold pointers. Callers should go through one consistently named pair of helpers, and pointer fields should be read with pointer types, so the interop code builds and stays readable.

Right now the code that clones a layout stores the copy with StoreLayoutHandle, and the layout teardown releases it with FreeLayoutHandle. Elsewhere the same operations are spelled SetGcHandleTarget and FreeGcHandleTarget. That is at least two names for assign and two for free, all on the same GcHandleRef* cast. I want one pair, GcHandleRefAssign and GcHandleRefFree, used everywhere. Aliasing the old names would only keep the confusion alive. The clone path still hands the target its own Clone() instead of sharing the source instance. The teardown still checks for null first and nulls currentLayout afterward, so a second call still does nothing.

ScrapTabReleaseResource reads offset 856 as an int and passes it to ReleaseHandle. The field at that offset should be read as an ATL.BstrHolder*. Likewise, the Find call sites should read their array base as void** and not as int. I still need to check that the ReleaseHandle and Find overloads accept those pointer types. I also need to confirm no caller of the old helper names remains. A test should verify that Clone followed by release leaves the source layout intact and that a double release is harmless.